The connection options type that callers pass when connecting is now named TableauServerConnectionOptions, and the request-error event args follow the same naming. The Web Gateway server API connection still refers to the old SeldavexServerConnectionOptions name in its ConnectionOptions property and both ConnectAsync overloads. It needs to use the new name so it matches the shared interfaces and the project still builds.

This connection class exposes ConnectionOptions by passing through _httpClient.Options. It also takes the options type in two static ConnectAsync overloads, one that starts from a URL and one that starts from an existing ServerInfo. Both overloads log through options.Logger. The shared HTTP client interface, the base HTTP client, the connection interfaces, the REST connection and the factory all move to TableauServerConnectionOptions. If this file keeps the old name, its property no longer matches what the interface declares. It probably also stops compiling against the renamed type.

I will swap the type name only in the property and the two parameter lists. The logic stays as it is: the logging calls, the WgServerHttpClient construction and the session-cookie lookup are untouched. I will not add an alias or keep the old name around, because every other consumer is moving at once. I still need to check the rest of the project for remaining references to the old options name or the old error event args name. I also need to confirm that the new static usings in the serialization imports still resolve. A build, plus an existing connect test that passes options through to ConnectionOptions, should be enough to pin this down.